When an instrument is dragged and the mouse button is released over empty space, the dashed move marker stays painted on the panel as a stale artifact. The marker should disappear on every release, whether or not an exchange happens. Also, the pen created on each marker redraw is never released.

Today MouseWasUp clears bMouseButtonPressed and resets iDestIndex to -1. It then works out where the cursor is, and the marker is only erased on the path that leads to an exchange. The summary comment says this outright: a release over empty space leaves the last marker drawn. The simplest fix is to erase unconditionally at the top of MouseWasUp. I do that by calling DrawMoveMarker with rectOld in SystemColors.Control right after the state reset, before any hit testing. I won't add an erase to each branch. The exchange path probably still redraws in the background color, so erasing twice in Control color over the same rectangle should be harmless, though I still need to check it. It also needs a check that rectOld is sensible when no drag has moved yet.

DrawMoveMarker disposes the Graphics from the handle but keeps markerPen, so it leaks a pen on every mouse move. I dispose it next to graph and update the comment. The sibling visualization controls share the same pattern; all of them get the erase fix, and four of them also get the pen fix. A test should release over empty space and check the marker area is back to the control color with the instrument order unchanged.